In the level builder, the method that spawns a liftable box keeps the spawned object in a variable called just `obj`, which says nothing about what it holds. It should be renamed to say it is the liftable, so the code reads clearly. Behaviour must not change.

Right now the method spawns `liftable_prefab` as a `BoxLogic` at `pos`. It sets the Z euler angle to `angle` and calls `MasterSetWhat` with the whats, object code, GIS_destroyed flag, brightness options and HP. When `name_string` is not null, it records the object's `_transform` in `PT2.director.name_transform_map`. The result sits in a local named `obj`, which is vague in a long file full of other spawn paths. This is part of a wider pass that replaces names like `array`, `text` and `l1` with ones that describe their contents.

I'm renaming the local to `liftable` to match the prefab it comes from, and updating all three uses: the transform rotation, the `MasterSetWhat` call and the name-map assignment. It's a local, so nothing outside the method is affected. The only check is that no other `liftable` identifier is in scope here. The early return, argument order and map key stay exactly as they are, so existing level-loading tests should pass unchanged. No new test is needed beyond confirming that a named liftable still lands in `name_transform_map`.